Cancelling the file dialog when importing a template leaves a blank, unsaved template in the editor. If the toolbar name box is empty or already holds an existing template's name, saving it later would add an empty-named template or wipe out the existing one. A cancelled import should not leave such a template behind.

When Proceed is true, the handler starts a blank template named from txtTemplateName.Text before the file dialog appears. It sets the status message, clears textEditor and makes it visible. The pending template is probably what btSave.Tag holds. If the user cancels the dialog, nothing is undone. That is fine when the name is new and non-empty. When the name is "" or already in reportTemplates, a later save would either add a template with no name or overwrite the existing one with a blank body.

I will add an else branch to the dialog check that runs only on cancel. If the pending template's Name is "" or reportTemplates.Contains that name, I set btSave.Tag to null, clear the status with SetStatusMessage("", false), and hide textEditor. A blank template with a unique name still stays, as before, and I will update the comment to say so. The check is exact, so a whitespace-only name is not caught. Tests should cover cancelling with an empty name and with a taken name, expecting no pending template, a hidden editor, and the existing template unchanged. A third test should confirm that a unique name still leaves the blank template open.